Temperature readings in the data table (columns 20 and 21 here, and similar columns elsewhere) are replaced with "---" once they exceed 200, but they are shown in °F. Genuine readings between 200 °F and about 200 °C are hidden, and they should be displayed.

Columns 20 and 21 are built from the raw words in columns 35 and 36. The code subtracts 65536 when the raw word holds a negative value, multiplies by 0.18, adds 32 and appends "°F". That suggests the raw unit is tenths of a degree Celsius. The plausibility check then parses the text back with GetValueFromText and blanks the cell when its absolute value is greater than 200. That limit looks like a Celsius bound applied to a Fahrenheit number, so a real reading of 250 °F disappears. The bound should be the Fahrenheit equivalent of 200 °C, which is 392. I am keeping the strict greater-than comparison, so exactly 392 still shows.

The same check appears in the other screens that fill these columns, and in the columns 23, 24 and 8 variants, so every copy needs the same bound. Any branch that formats in °C instead probably needs a look, because 392 would be far too loose there. Tests should cover 250 °F being shown, 392 kept, values above 392 blanked, and a wrapped negative raw value.